The ImeMode attached property is hard to read. Its doc comment is in Korean, so contributors who don't read Korean can't follow it, and its parameters have single-letter names (e, a). I want the comment in English and the parameters given descriptive names. Behaviour must stay exactly the same, so the codebase reads consistently for every maintainer.

Today ImeMode registers a class handler on HangulProperty.Changed for InputElement. When the property changes, the handler calls InputMethod.SetIsInputMethodEnabled with the new bool value, so a false Hangul turns off the control's input method. The summary explaining this is Korean-only. The handler lambda takes (e, a), and GetHangul and SetHangul take an InputElement named e. None of this is wrong, but it is opaque to a reader, and the surrounding services, such as KeyHint, AutoStartKey and the billing view model, are getting the same cleanup. Leaving this file alone would make it the odd one out.

I'll translate the summary so it keeps its meaning: the input method (Hangul) mode, where false turns the control's input method off. I'll rename e to element and a to change. I'm deliberately not touching the property registration, the handler target type or the public method names, because XAML binds to GetHangul and SetHangul by name. This is purely textual, so there is no edge case to cover. An existing or new test should confirm that setting Hangul to false still disables the input method on the element.